The public helper in LadderTables that produces an operand's display text is named `Please`, which says nothing about what it does. Rename it to a descriptive name so that callers formatting ladder instructions read clearly and the helper is easy to find.

`Please(operand)` splits the operand with `ParseOperand`. It returns the constant's value in `parts[2]` when there is one, and otherwise the code joined to the index, `parts[0] + parts[1]`. The doc comment already says "Display text of an operand", so the name is the only unclear thing. I'll call it `OperandText`, which matches that comment. I'm renaming rather than adding an alias and keeping `Please`, because the old name would just stay around and keep confusing readers.

The method is public and static, so every call site has to change in the same step. In this file that is `GetSymbol`, which formats both the 1480 and 1500 map entries. In the jalrovio namespace the instruction-text builder calls `ItemCatalog.LadderTables.Please` many times. I'll search the whole project for any other callers. Behaviour must not change, so a test should pin down that constant operands still show their value and non-constant ones show code plus index.